Belvara activities have two competing ways of turning a source/target pair into a copy or move statement. One produces the older file-move template form and relies on a custom Fortran subroutine described as unavailable in DBV. The other produces the Copy/Move script form that limits newest-only copies to files written since the activity started. Belvara activities should use that single script form so generated pre- and post-execution scripts stay consistent.

Right now BelvaraActivity declares its own protected static GenerateCopyStatement and GenerateMoveStatement. They do nothing but forward to BelvaraStatementGenerationTemplates.MvfileHowTo and MvfileMove, passing isCopyNewest straight through. Their documentation ties isCopyNewest to a custom subroutine in environment.f that uses COMPUTE, which works in SIM but not in DBV. A second class in the same namespace builds script statements of the form Copy(source, target) and Move(source, target), with an optional CurrentActivity.StartExecutionTime argument when isCopyNewest is set. That version is private, so Belvara code cannot reach it and keeps producing the template form.

I'll make the script-form helpers protected in that class, along with GenerateWorkspaceFileName and GenerateRepositoryFileName. I'll turn GetCopyInputFilesStatements, GetCopyOutputFilesStatements and GetExecutionLogFiles into protected virtual hooks there. Then I'll delete the two Belvara wrappers rather than re-pointing them. Keeping a same-named static in BelvaraActivity would hide the shared helper and leave two definitions to drift apart. After the deletion, unqualified calls in Belvara code should probably bind to the shared helper, though I still need to check how these classes relate in the hierarchy. Duplicate virtual declarations in another Belvara file, such as GetExecutionLogFiles and GetCopyInputFilesStatements, also come out. Every remaining caller of MvfileHowTo and MvfileMove needs a look, since they may now be dead.

Callers that pass isCopyNewest to GenerateCopyStatement or GenerateMoveStatement from Belvara code will get the script form instead of the template form. Tests should pin down three things. With isCopyNewest false, the output is exactly Copy(source, target); or Move(source, target);. With isCopyNewest true, ", CurrentActivity.StartExecutionTime" is appended before the closing parenthesis. And a Belvara activity's output-file copy statements actually use the script form.